The config-loading code in the iXBlue INS models is hard to read. Each setting is read through its own throwaway local variable, and one of those locals is reused for three unrelated settings. The null-checks on the observers are also long-winded. I want this code tidied so that each setting and each observer call reads as one clear statement. Loading and unloading behaviour must stay the same, so saved configs still restore exactly as before.

In the loader, each of Latency, OverrideAccuracy, LatitudeStdDev, LongitudeStdDev, LatLonCovariance and ElevationStdDev is fetched with element.Element into a local first. Then GetValueOrDefault is called on that local with the property's current value as the fallback. The locals add nothing. xElement3 is reassigned for LongitudeStdDev and ElevationStdDev after holding LatitudeStdDev, which makes the method look as if the values depend on each other when they don't. I'll chain element.Element(...).GetValueOrDefault(...) directly, one statement per property.

This keeps the semantics only if GetValueOrDefault tolerates a null receiver. The comment says a missing element keeps the current value, so it is probably an extension method that handles null, but I'll confirm that. The order of assignments and the configElement assignment stay as they are.

In the same spirit, the observer model's DataSource getters and OnLoaded/Unload copy each observer into a local just to null-check it. I'll replace those with the ?. operator. Copying to a local only guards against concurrent reassignment, and ?. evaluates the field once anyway.

A test should load a config that has only some of these elements. It should check that the missing ones keep their constructor defaults and the present ones are parsed.